The constant for the loads panel in GH_ComponentCategories is named CoSelection, yet it holds "Loads" and its doc comment describes the loads panel. The name misleads anyone reading or adding load components. The constant should carry a name that says what it is, and the components that use it should refer to it by that name.

GH_ComponentCategories has a single constant, CoSelection, whose value is "Loads" and whose summary calls it the loads panel covering loads, load cases, combinations and supports. Every load-related component passes it to the GH_ValdelioComponent base constructor. That includes GH_DeconstructLoad, GH_AddedMass, GH_AreaVectorLoad, GH_AreaPressureLoad, GH_DeconstructSupport and GH_CodeLoadCombinations. The name has nothing to do with the value, so a reader has to open the class to learn which panel these components land in.

I'll rename the constant to Loads and leave its string value unchanged. Grasshopper groups components by that string, so the panel placement stays the same. ComponentGuid values are untouched as well, so saved definitions should not be affected. I'm renaming rather than adding a second, aliased constant, because keeping CoSelection around would keep the confusion alive. Every reference has to be updated in the same change, or the build breaks. Once the components are updated, I still need to search for any other place that uses CoSelection. A test could assert that each of these components reports "Loads" as its subcategory.